The combined configuration's Read and Write cast both the expected Define.Return.normal value and each sub-configuration's result to int before comparing. The casts are noise and hide whether the types match. The comparisons should read as plain enum checks, with unchanged behaviour.

Today Read(path) and Write(path) call m_mail_conf and then m_db_conf, and set ret to false if either result, cast to int, differs from Define.Return.normal cast to int. Both calls always run, because they sit in separate if blocks and neither short-circuits the other. The casts suggest the code was written for results of uncertain type. Comparing the enum values directly lets the compiler check that each result really is a Define.Return. This is the same tidy-up as dropping redundant int casts and magic numbers elsewhere.

Before I drop the casts I need to check that the Read and Write methods of both the mail and DB configuration classes probably return Define.Return and not int. If either returns int, the direct comparison will not compile, and that method's signature must change too. A test should show that Read and Write return true only when both parts succeed, return false when either fails, and still call the DB part when the mail part fails.